When a character is typed into an empty word that was inserted in the middle of a sentence, the sentence's trimmed word list ends up out of order. The word gets tacked onto the end instead of appearing in its place. WordsTrimmed should keep the same order as Words, so anything that walks the trimmed words sees the sentence as written.

When InsertCharacter gives a word its first character, the word joins _listAllWordsTrimmed if the trimmed list is already non-empty or the character is not a space. Today it is always added at the end with Add. That is only correct when no trimmed word comes after it in the sentence. After an empty word is inserted at index 1 and then filled, it lands behind words that come after it in _listAllWords. The trimmed list then no longer matches the order of Words.

Instead of appending, I will insert the word just after the last trimmed word whose Position.WordIndex is below intWordIndex. When no such word exists, FindLastIndex returns -1, so the word goes to the front. When the word is the last one, the result is still the end, the same as before. This depends on Position.WordIndex already being current for the words in the trimmed list. That probably holds, because the tests check AssertIndexes, but it still needs a look. I am not rebuilding the whole list. The insert is cheap and keeps the AddWord rule in one place. The test inserts a word at index 1, types 'b' into it, and asserts that WordsTrimmed equals Words.